Pasting copied text from the column context menu cannot be undone correctly. For example, a single line such as "x<tab>y" with no trailing line break is pasted into the row, but undo does not bring back the earlier values. Undo should restore exactly what the paste replaced, whether or not the text ends with a line break.

The paste handler splits the clipboard text into RowArray and sets nRowCount to RowArray.Length - 1. That assumes the text always ends with a line break, so the last element is empty. A single line without one yields one element and a row count of 0, so the CellRange built for undo covers no rows. Separately, Document.m_itiTable.AddAction(tmpCR) is called only after the loop has written the new values. AddAction probably captures the cells' current contents, so it would be saving the pasted text rather than what it overwrote. I still need to confirm that in the table code.

My fix is to count the last element only when it is non-empty, and to call AddAction right after building tmpCR, before anything is written. The existing comment already says the range is set up before writing. Now the recording will also happen then, and I'll change the comment's wording to match.

A test should paste "x\ty" at cell (1,1), check that row 1 reads "xy" and the rows around it are untouched, then undo and check that the original a/b values come back.